On the gathering recrease voucher form, the Delete button is enabled for a stored voucher whenever its rows have content, even when the user lacks the delete permission. A saved voucher should be deletable only with that permission. Unsaved vouchers should still enable Delete by content alone.

Right now bitDelete.Enabled is queryBtn OR (a stored voucher with Id > 0 AND Com.Limit.GatheringRecrease.Edit.Deleted). Because queryBtn is ORed in first, any voucher with row content enables Delete, even a saved one whose user lacks delete rights. The permission check only counts when the rows are empty. The goal is to make the permission decide for stored vouchers. Adding "&& Deleted" to the content check would be wrong, because it would also block unsaved drafts. So I branch on _Recrease.Order.Id > 0: a saved voucher takes the Deleted flag, and an unsaved one takes queryBtn.

One edge case: a saved voucher with no content but with the permission stays deletable, as it is now. The same OR pattern appears on the other order and voucher forms, including the one that uses gridView1.RowCount > 1. They all need the same fix. A test should check each pair of saved/unsaved and permission on/off, with content present and with content absent.